After an undo or redo, the open document is not treated as modified, so saving stays unavailable. The page list also keeps showing the pages from before the step. Inserting pages, deleting pages and creating a new page have the same save problem: the edit succeeds, but the document does not count as changed. Cropping has it too. Any successful structural edit, undo or redo should mark the document as needing a save. After undo or redo, the page list should be rebuilt to match the restored document. Without this, users can lose work or look at stale thumbnails.

In the PdfDocument wrapper, Undo and Redo forward to clrDocument.Undo/Redo and return the result. Nothing else happens, so CanSave stays false and nothing tells the UI that the pages changed. InsertPages, DeletePages and CreateNewPage call the CLR document and return its result without setting CanSave. CropPage calls OnDocumentChanged on success, but it does not set CanSave either. Its comment says insert, delete and create-page do not raise DocumentChanged, and I am leaving that as it is. The callers of those three probably refresh the view themselves, and my concern here is only the modified flag.

For undo and redo, the engine restores a whole-document snapshot, so any page may be different afterwards. I don't want to add a new event. The progress listeners already rebuild the page list when they receive CLR_BPDF_NID_GOTPROGRESSVALUE with a completed value. So a shared helper, AfterHistoryStep, sets CanSave and sends Notify with a ClrProgressData of 1000. I am assuming 1000 is what those listeners treat as complete, and that should be checked against the handlers. Both steps run only when the engine reports success. A failed undo, such as an empty history, must not mark the document dirty or cause a rebuild. The same rule applies to the page operations: set CanSave only when ret is true.

This file also has some unused usings: the LiveUpdate namespaces and the OpenFileDialog alias. I'll drop them and confirm the file still compiles.

Tests should check these cases:
- After a successful Undo or Redo, CanSave is true and exactly one completed-progress notification goes out.
- A failed Undo leaves CanSave untouched and sends no notification.
- Insert, delete and create-page set CanSave only when they succeed.
- A successful crop both sets CanSave and still raises DocumentChanged.